In the "whom to concern" form, choosing an educational institution does not reliably update the stored institution id or reload the study levels. Nationality validation also complains even when a nationality is already stored. Both should follow the form's real data, so users can continue without false errors.

In the SelectEductionalInstitution setter, the check that decides whether to update whomtoConcernUi.StudyEducationalInstitutionId and call Loadstudylevel compares oldvalue?.id, the previous selection, against the stored id. The stored id usually matches the old selection already, so when the user picks a different institution the comparison is false. The id is not written and the study levels are not reloaded. The comparison should use the newly assigned _selectEductionalInstitution?.id instead, so a real change triggers the update and reselecting the same institution does not. The existing null guard on _selectEductionalInstitution?.id covers the int.Parse.

The nationality validation tests SelectNationality == null. The picker object can be null even when whomtoConcernUi.Nationality already holds a value, for example one loaded from saved data, so the error alert fires wrongly. Checking whomtoConcernUi.Nationality == 0 validates what is actually submitted. That assumes 0 means "not set", which probably needs confirming. Tests should cover switching institutions, and validating a record whose nationality is stored but whose picker is unset.